The same store-purchase flow (parental gate from config, failure dialog, purchase event) is copied by hand at the pony-screen buy button, the world-unlock buy button and the no-ads button. The copies can drift apart. Every store purchase should go through one shared flow so that all three behave the same.

Right now the pony customization screen's buy button iterates over `iab.billingSupported.value.flatMap(a => a)`. For each billing it calls `PurchasesInitPart.purchaseItem` with `sc`, `config.general.parentalGate`, `analytics`, `screens` and `dialogFactory`. The world-unlock button and the no-ads button repeat that block, each with its own order. World unlock also chains `onComplete` so it can call `worldClicked` once the purchase is paid. Any change to the purchase arguments has to be made in three places.

I'll put one public `purchase(order, onPaid)` on the screens part, with `onPaid` optional. Each caller then passes only its `PurchaseOrder` and, if it needs one, a callback. The pony buy needs no callback. With that in place, `config` no longer has to be `protected`.

One difference to check: no-ads used `flatten().each` where the others used `flatMap`. That should behave the same, but I'll confirm it. A test should show that each button still starts a purchase only when billing is supported, and that `worldClicked` runs only on a paid result.